For an inpatient medical doctor claim, the referral-required value currently returns whatever was stored on an earlier read. That can leave a stale "referral required" flag on an inpatient claim. Inpatient claims should always report that no referral is needed.

The getter checks whether the current flow is a MedicalDoctorClaimViewModel2 whose IsInpatient has a value, and if so it calls ShowReferral and returns the cached isReferralRequired. ShowReferral returns early when IsInpatient is true and never touches the field. So if an earlier read computed true, for example while the claim was still outpatient or before IsInpatient was set, the inpatient claim keeps reporting true. The comments in both places describe this as deliberate "left unchanged" behaviour, and that behaviour is the bug.

I'll set isReferralRequired to false inside the inpatient early return in ShowReferral. Resetting the flag in the getter would split the rule across two places, so I keep it in ShowReferral. I'll also rewrite both comments to say the field is cleared. A test should compute a true referral, switch IsInpatient to true, and assert the getter then returns false.